Diagrams such as MindMap can only be built with a `Model` as their owner, so nothing else that holds diagrams can host them. They also sit outside the core namespace, unlike the rest of the projecting code. Diagram types should accept any diagram owner and live under `ElleRen.Core.Diagrams`. Every concrete diagram should keep getting the project's default name.

MindMap has two constructors: one takes only the owning `Model`, the other also takes an id. Each passes its arguments to the `Diagram` base and then sets `Name` from `model.Project.GetDefaultNameForDiagram(this)`. The only thing MindMap needs from its owner is `Project`, so tying it to the concrete `Model` type is stricter than necessary. The base `Diagram` is probably being changed to take an `IDiagramOwner`. If so, each subclass has to take the same abstraction or it stops compiling. I will widen both constructor parameters to `IDiagramOwner`, call the parameter `owner`, and update the XML doc params to match. The name is still assigned after the base constructor runs, so `this` is fully set up when it is passed in.

The namespace moves to `ElleRen.Core.Diagrams.Other`, the same move the sibling diagrams make. Any code that refers to `ElleRen.Diagrams.Other` in a using directive or by full type name probably needs updating, and serialization that stores full type names may need a look as well. A test should create a MindMap from a non-`Model` owner, with and without an id, and check that `Name` equals the project's default name.